When a drawing has more than one drainage system, only the first system's risers get a "管道名称" value. For example, the waste stacks under the vent caps are named W1污水系统L1 and W1污水系统L2, but the rain riser under its roof drain stays blank. Every system's risers should be named in turn, each with its own system name plus "L" and a left-to-right number.

AddParameter collects the vertical pipes standing under the given instances into risers. It then checks whether the first riser already has the "管道名称" parameter. If the parameter exists, the method returns at once. If not, it creates the shared parameter through JtParameter.CreateSharInfo and goes on to the "赋值" transaction that writes the names. The early return was meant to avoid creating the parameter twice. In practice it also skips the naming itself. The method runs once per system, so the first call (the waste system) creates the parameter and names its stacks. When the rain system is processed, the parameter is already bound to pipe curves, and the method quits before assigning anything.

The fix is to make only the parameter creation conditional: create it when it is missing, and append its message to errorMessage in that case. The transaction then always runs. I keep the check on the first riser, since the binding is per category and every pipe gets it together. The early return for an empty risers collection stays as it is. I also update the summary comment to match the new behaviour. The test should pin down that the waste stacks are still W1污水系统L1 and W1污水系统L2, and that the rain riser, pipe 138, now gets Y1雨水系统L1.